In the file manager page, some local variables in the delete and download handlers have cryptic names. Both confirmation dialogs, for deleting a folder and for deleting a file, are called `d`, and the save picker in the download handler is called `saveP`. Anyone reading or maintaining these handlers has to stop and work out what each one holds. These locals should have descriptive names that say what they are. Behaviour must stay exactly the same: the same dialogs, texts, picker setup and flow. This is a readability cleanup only.

In the folder-delete handler, a button's Tag is checked for a DosyaKlasorRecord. A ContentDialog asking whether the folder named by KlasorAdi should be deleted is then built into a local called `d`, and the handler returns unless ShowAsync gives Primary. The file-delete handler does the same with a ProjeDosyaRecord and its DosyaAdi, again into `d`. The download handler builds a FileSavePicker into `saveP`. It sets a single file type choice, using ".bin" when the record has no extension. It sets the suggested name from DosyaAdi, or from MainFile if DosyaAdi is empty, and initializes the picker with the main window handle before calling PickSaveFileAsync. None of this is broken. The names are just terse: `d` says nothing about its role, and `saveP` is an abbreviation.

I will rename both dialog locals to `confirmDialog`, because each one exists only to confirm a deletion. I will rename `saveP` to `savePicker`, which matches the FileSavePicker type and reads naturally in the InitializeWithWindow call. I am keeping `confirmDialog` the same in both delete handlers so the two stay parallel. I also considered pulling the duplicated confirm-dialog construction into a shared helper. I am leaving that out on purpose: it changes structure, the task is only to clarify names, and a helper would be a separate decision.

Every use of each renamed local has to change with it. For the dialogs, that is the construction and the ShowAsync comparison. For the picker, it is the FileTypeChoices.Add call, the SuggestedFileName assignment, the InitializeWithWindow.Initialize call and PickSaveFileAsync. The later code works with `target`, `source` and `f`, which keep their names, so nothing downstream is affected. These are method-scoped locals, so no other file or XAML binding can refer to them. I still need to check that neither method already declares a `confirmDialog` or `savePicker`, or the rename would not compile.

Because the change is purely a rename, the build is the main check. There is no new logic to test. If these handlers have UI tests, they should still show that declining the dialog leaves the item in place, and that a file with no extension is offered as ".bin" with the expected suggested name.